When the UseStagiaire parameter is off, the blocked-host list should leave out trainee (stagiaire) hosts. Several forms take the trainee code from different enumerations. The exclusion should rely on one authoritative definition of the host type, so every screen filters on the same value.

In frmHoteListeBloque, the query adds a filter on TSF_Hote.Hote_Elecom when UseStagiaire is False. That filter compares against Global.VELRELIA.Global.TypeFicheEleve.Stagiaire. Other forms use other sources for the same value: frmTransfertDivision uses GestionCOMStagiaire.SignificationCOM.Stagiaire and frmGroupe uses VELRELIA.Global.Hote.Type.Stagiaire. With several enums for one concept, the values can drift apart. A form could then exclude the wrong code, or none, without any error. The consistent fix is to point every one of these filters at VELRELIA.Global.TypeHote.Stagiaire. I keep the CStr conversion and the rest of the condition as they are.

I still need to check that TypeHote.Stagiaire has the same numeric value the old reference gave, so the SQL stays the same. I also need to search for any other use of TypeFicheEleve.Stagiaire or the other enums, and decide whether those can be retired. A test should build the query with UseStagiaire False and check that the literal excluded code equals the trainee value stored in Hote_Elecom. With the parameter True, no such clause should appear.